The gable end bracing ledger options enum gets its display names from resource keys with opaque numbered names like GableEndBracingLedgerOptions_String0 through _String5. The numbers don't line up with the members: Other uses String5. The keys should say which option they label, so translators and maintainers can tell which string belongs to which choice.

Each member of GableEndBracingLedgerOptions has a LocDisplayName attribute that points at an IntegrationInterfacesString key. The key names are positional and misleading: None maps to _String0, Other to _String5, and Option1 through Option4 to _String1 through _String4. Nobody reading the resource file can tell what a string is for. I'm switching the keys to descriptive names built from the member they label: BracingLedgerOptions_None, _Other, _Option1 through _Option4. I'm using the shorter BracingLedgerOptions prefix rather than repeating GableEndBracingLedgerOptions, probably so other bracing ledger enums can share the keys. The same cleanup is happening across other enums, such as HybridWebbingOption and CustomDetailSplicingMethods, so the naming stays consistent.

Only the attribute arguments change. Member names, their order and their implicit values stay the same, so serialized values aren't affected. The resource file and its generated accessor class need the new keys, carrying the same displayed text as the old ones. Other references to the old keys still need checking before those keys are removed. A useful test resolves every member's display name and checks that none is missing or empty and each matches the text shown before the rename.